Several board-layout and game-mode calculations are cluttered with redundant explicit casts, such as float casts on values already promoted by a float literal and an int cast on an int literal. This makes the arithmetic harder to read. The casts should go, and no platform size, coin position, collider bound or mode-cycling result may change.

In BoardLineManager the platform width wraps BlockSizeX in float casts, and the coin localPosition casts k and the whole z expression to float. Every one of these expressions except the bare BlockSizeX in the ternary's else branch already has a float operand: the literals 4.0f, 15.62f and 12f. So the casts add nothing. BoardLine has the same pattern with index and count next to 15.63f and 12f, and GameManager writes (int)2. I'll drop the casts in all three places at once so the style stays consistent.

The risks are integer arithmetic and overload choice. In k / 15.62f the divisor is a float literal, so no truncation creeps in. (k + leftIndex * 2) was already summed as int before the division, so nothing changes there. For Random.Range I must keep 4.0f as a float literal. If both arguments became ints, the int overload, which excludes the max, would probably be picked. The ternary still yields float. A test should confirm that hard-mode widths stay continuous between 4 and BlockSizeX, and that coin and collider values match the current ones.